When several report instances exist, page headers are drawn using whichever PDF writer was created most recently, not the writer actually producing the page. The header can therefore land in the wrong document. Each page's header should render through the writer that is emitting that page.

The page event handler's OnStartPage ignores its writer argument and passes the static pdfWrite field to RenderHeader. That field is static, so every instance shares one writer and each new constructor call replaces it. Once a second report is constructed, the first report's headers go through the second writer, while its footer in OnEndPage already uses the writer argument. The fix is to pass the writer argument to RenderHeader, matching the footer. I'm not removing or de-staticizing pdfWrite here, because other code in the class probably still reads it and that needs a look. I'll also trim its doc comment so it no longer claims the page events read the field.

A test should build two report instances, with the second constructed before the first finishes writing. It should check that each output's pages carry headers in their own document and that nothing spills into the other. A single-instance report should come out the same as before.